The code has misspelled identifiers, such as `HasZeorIndex` on `WordLevelInfo`. Related names in the game panel, the question item, the coin animation and the test helper are also misspelled. These typos make the code harder to read and search. Correct the spellings without changing behaviour.

In `WordLevelInfo`, the method that checks whether `posx` contains a 0 index is named `HasZeorIndex`. It is called by the max-row/column calculation and by `GetPosX` and `GetPosY` to decide whether the stored position can be returned directly. The name is just a typo for "zero". I'm renaming it to `HasZeroIndex` everywhere rather than adding a correctly named wrapper. Keeping both names would leave the typo around and make two entry points for the same check.

The same cleanup covers neighbouring misspellings. `poxYIndex` becomes `posYIndex`, `unSlectedObj` becomes `unSelectedObj`, `actionCompelete` becomes `actionComplete`, `PlayCorrectAnimaton` becomes `PlayCorrectAnimation`, and the `GetWordCorrent` call sites become `GetWordCorrect`. That last one means the method on the question item has to be renamed too.

Any remaining callers of the old names need a project-wide search, including ones in other classes. Public fields like `posYIndex` and `actionComplete` may also be referenced by scene or prefab serialization, so that still needs a look. Nothing should change at runtime, so the existing play-through test should still pass unchanged.